When one blow kills a stage's boss and a minion in the same frame, such as a Fireball hitting both, the win is currently processed twice. The mission completes a second time, which can stack result pages and award the stage gold twice. A multi-kill finishing a stage should complete the mission exactly once, with one result page and the gold credited once.

In GameManager's kill handling, every kill runs CheckForWinningCondition, and a true result enters the win branch, which checks whether the selected stage is a boss stage. Nothing in that path stops a later kill from the same blow taking the branch again. When the boss dies first and the minion dies in the same frame, the second kill probably still sees the win condition as met and completes the mission again. The game already tracks the end of a match in isGameEnded, so the simplest fix is to skip the win check once it is set. Kills after the end, including tutorial kills and kills by non-player attackers, then cannot re-complete the stage. Blocking this inside the result-page or gold code would only hide one symptom each, so gating at the single point where the win is detected is the better fix. I still need to confirm that the first win sets isGameEnded synchronously, before the second TakeDamage call in that frame returns.

The test pins this down. It opens stage 3 in a boss stage with exactly two enemies and calls TakeDamage for the boss, then the minion, in the same frame, each hit killing its target. It then steps until a ResultPage appears, waits a further 90 frames, and asserts three things: resultPageContainerRef has exactly one child, the hero's gold rose by exactly GetCollectedGold, and no exceptions were raised.